Slot211's state machine behavior lists its prerequisites by names that don't follow the behavior set the other slots are converging on. It should instead require the standard regular free-spin behavior and the big/mega extra-win behavior. Then its end-of-free-spins-to-bonus transition builds on the same foundation as its peers.

Right now Slot211GameStateMachineBehavior's GetRequiredBehavior yields StateMachineBehavior.SpinToFreeSpins and StateMachineBehavior.TransitionsToBigMegaWin. The rest of the slot behaviors are moving to one pair, Regular and ExtraWin. Slot292, Slot273, Slot203, Slot256 and the Slot276 behaviors all require that pair. Slot211 stays the outlier. The free-spin part of its needs maps to Regular and the big/mega win part maps to ExtraWin. So I switch both yields to those and keep the order: regular first, then extra-win.

I also rewrite the summary comment so it names the regular (free spin) and extra-win (big/mega win) behaviors. I'm not touching ConfigureStates. Its transitions probably refer to states that Regular and ExtraWin provide, but I still need to check that every state it wires into exists under those behaviors. A test should pin down that GetRequiredBehavior returns exactly Regular and ExtraWin, and that the state machine builds with only those configured.